Every time a ribbon button image is requested, the picture converter makes a second full copy of a bitmap that the caller has just loaded and never uses again. The converter should work directly on the image it is given, without duplicating it.

At present PictureDispConverter's constructor takes an Image and stores New Bitmap(image), so each ToIPictureDisp call holds a private copy. The ribbon GetImage handler loads a fresh Bitmap from a PNG for each button and hands it straight over. The result is two bitmaps per request, and nothing disposes the extra one, which probably adds to GDI and memory churn. I want to store the given Image as-is and cast it to Bitmap only where Handle calls GetHbitmap. Keeping the field typed as Bitmap would force the constructor to either copy or cast up front.

The cost is that an Image that is not a Bitmap, such as a Metafile, now fails with an InvalidCastException when Handle is read instead of being converted. The GetImage callers pass Bitmaps, but any other callers still need a look. Handle still creates a new HBITMAP on each read, and that behaviour stays as it is. A test should pass in a Bitmap loaded from a file and check that Handle returns a non-zero value. It should also check that the converter keeps the caller's own image object rather than a copy.